The roll-cake house character state no longer builds against the reworked character-state base and the decoration's API. Its calls pass named arguments, such as `joy:` on the animation helper, `b:` on the lock request and `playSE:` on the door close, that no longer match the parameters they target. The state should compile again and behave exactly as before. Entering should lock the house, close the door with its sound and unlock. Leaving should close the door silently, play the same random reaction, and keep the jump in and out unchanged.

This state is a long coroutine script that calls its helpers with named arguments everywhere. `PlayAnimeAsync(..., joy: false)` appears for the heart reaction, the random reaction switch and the Jump1/Jump3 steps of the jump in and out. It calls `decoHouse.RequestLockAnimation(b: true/false)` around entering, sitting and leaving. It closes the door once with a bare `CloseDoor()` after entering and once with `CloseDoor(playSE: false)` after the heart effect. Named arguments bind to parameter names, so any rename or removal of those parameters breaks every call site. That is what the reworked `CharacterStateBase` does to this state.

The sibling states show the pattern. StepLadder drops `loop: false` and the `lr:`/`check_climb:` names. RopeClimbing drops `joy: false` and the `passedFlg:`/`boundsIgnore:` names. So the base helpers probably now take these flags under other names, or not at all when the value matched the default. I'll do the same here: drop the `joy: false` argument outright and pass the remaining flags by position. This keeps every call site independent of what the parameters are called.

One alternative is to keep named arguments and rename them to whatever the new signatures use. That would still couple the state to parameter names that just proved unstable. It also doesn't help where the flag may have been removed from `PlayAnimeAsync`. Adding compatibility overloads to the base class is another option, but it would spread the old names back into shared code for one state's sake. Positional calls are the smallest fix and match what the other states are getting.

The real risk is silent behaviour drift. Dropping `joy: false` is only correct if the helper's default, or its lack of a joy variant, still gives the non-joy animation. I need to confirm this in the new `PlayAnimeAsync` before relying on it. Otherwise every Glad, FarmCare, Tumble, Surprise and jump step here could change how it plays. For the door, the entry path used a bare `CloseDoor()`. That relied on a default which was probably "play the sound". I'll write `CloseDoor(true)` explicitly so entering still sounds if that default changes, and the exit path becomes `CloseDoor(false)` and stays silent. I should check that the house's `CloseDoor` and `RequestLockAnimation` still take one boolean in that position with the same meaning. Those signatures may also have moved in files I haven't opened yet.

Nothing else in the routine should move. The half-second wait before the lock request stays, as does the wait on `IsAnimating()`, and the exit still waits on `IsAnimating() || !CanExitRoom()`. `Random.Range(0, 4)` still leaves case 3 with no reaction. The direction bit arithmetic for the jumps stays too: bit 1 for right, bit 2 for back. These are untouched. Other decoration states that still use the old named arguments will need the same treatment, and the project won't build until they are all converted.

A test should first pin down that the state compiles and runs its full cycle against the new base. Beyond that, it should check the call sequence on the house. Entering should request the lock with true, close the door with sound and release the lock with false. Leaving should request the lock with true, wait for `CanExitRoom`, and close the door without sound before releasing. It should also confirm the reaction animations play in their non-joy form, so a changed default in `PlayAnimeAsync` would be caught.